The promotion eligibility calculation on the worker promotion record no longer builds because of type mismatches. The calls that count months and days between the employment start date and the promotion transaction date pass the wrong kind of interval argument. The qualification flag is given a plain true/false where the field expects a Yes/No value. The calculation should compile again and work exactly as before: the same service-period figures, and the same inclusive qualification against the criteria minimum.

Today the joining-percent block gets yearsToMonth and remMonth from intvno, passing DateTimeResolution.Month and DateTimeResolution.Day as the scale. That isn't the interval type intvno takes, so I'll pass the month and day interval values it does accept, MonthInterval and DayInterval. The borrowing logic after it stays as is. When the day count is negative it still adds 30, so every month is still treated as 30 days. I should still confirm that these interval values give the same month and day counts the old code was meant to produce.

The second problem is IsQualified. It is assigned the result of TotalWeighted >= MinWeightQualification, but the field holds a NoYes value, not a boolean. I'll map the comparison explicitly to NoYes.Yes or NoYes.No with a conditional rather than a bare cast, because that reads clearly and doesn't depend on how a boolean converts to the enum. Other places in the project are getting the same treatment, such as parmHasAttachment and parmMicrosoftDefenderAzureBlob. The comparison stays inclusive, so a total exactly equal to the minimum still qualifies. A test should cover a total above the minimum, one equal to it and one below it, expecting Yes, Yes and No. It should also fix a start date and transaction date whose day difference is negative, and check that yearsToMonth and remMonth match the 30-day borrowing rule.